The scrolling animation in the custom scroll control misbehaves. The first tick of a run jumps across the whole gap instead of easing. Any run after the first measures its first step from the last tick of the previous run, so it also jumps. Scrolling should animate smoothly every time it starts. Separately, painting and hit-testing keep leaking fonts and graphics objects, which wastes GDI resources over long use. Those objects should be released.

In DrawTimer_Tick the step is the gap times a multiplier, which is the seconds elapsed since lastTick. When lastTick is null the multiplier is 1, so the first tick covers the entire gap. lastTick is also set to now on every tick and never cleared. After the timer stops and later restarts, the first tick therefore measures a long idle span and gets a large multiplier. The default multiplier should be one timer interval, DrawTimer.Interval / 1000.0. At the end of the tick, lastTick should become now only while DrawTimer.Enabled is still true, and null otherwise. The tick probably stops the timer itself once the gap closes, so checking Enabled at the end catches that case. I prefer this to resetting lastTick wherever the timer gets started, because those start sites would each need the reset and could drift apart.

GetNumberFont probably creates a new Font for some numbers and returns this.Font for others. The drawing routine and GetNumberRenderSize never dispose the font. I dispose it only when it is not ReferenceEquals to this.Font, so the control's own font survives. GetNumberRenderSize also creates a Graphics from the handle when the caller passes none, for hit-testing, and never disposes it. I track that ownership and dispose in a finally block after MeasureString. A caller's Graphics stays open.

Tests should check three things. The first tick advances by the interval fraction of the gap, not the full gap. A restarted run's first tick behaves the same as a fresh one. Repeated hit-testing does not grow the GDI handle count.